The legal-entity code-table page has two faults. Unticking the "default organisation" checkbox and saving does not remove the default flag for the current module. The flag for this module stays in the stored bit field, so the only way to drop it is to make another row the default. Also, creating a new record in module 21 can fail, because that module sets a legal-entity type but has no matching legal form to preselect. Unticking should remove only the current module's flag, and creating a new record in module 21 should work.

Before saving, the code writes DefaultJSZ into TextBoxDBDefaultJSZ, using 0 when there is no value. When GCDefSzerv is checked, it ORs in this module's bit, which is 2^(module ID − 1). It then runs an update that clears that bit on every other JogiSzemely row except the one being saved. When the box is unchecked, nothing happens, and the existing comment says so: the bit is only ever added or left as it is. That is the cause of the first fault. A row that was once the default for a module keeps that bit until another row claims it.

The fix is an else branch that ANDs the text box value with the complement of the same bit. I compute the bit with the same formula as the checked branch, Convert.ToInt32(Math.Round(Math.Pow(2, WinIKSZ.getModulIDStat() − 1))), so both branches always work on the same bit. I keep this in the text box value and do not run a separate SQL update. That way the change is saved with the row through the normal path, and the bits of other modules are left alone. If the bit is not set, clearing it changes nothing. The value should already be numeric by the time it is parsed, since an empty value is replaced with 0 first. I also rewrite the comment to say what happens now.

For the second fault: onNew reads ViewState[VIEWS_TIPUSID].ToString() whenever JszTipus is non-empty, and the existing comment relies on the rule that JszTipus is never set without it. Module 21 probably sets JszTipus through a path that stores no type ID, so calling ToString on null throws. I could make module 21 store a placeholder, but no real legal form matches, and a placeholder would preselect something wrong. So I add a null check on the ViewState entry in onNew. When the entry is missing, the drop-down stays as it is. I update the comment where the ID is stored to describe this.

Tests should check three cases. First, a row with bits for two modules loses only the current module's bit when the box is unticked. Second, ticking the box still sets the bit and still clears it on other rows. Third, a new record in module 21 opens without an exception, and the legal-form drop-down is left unchanged.